Opening a salad that is sold only in bases, with no sizes, fails. The builder always takes the salad's first size, and there is none. It also fails when no store is set, because the calorie lookup requires a store id. The salad should open on its first base, and calories should still be worked out.

When no preselect applies, the model picks the starting Plu by category. For "Salad" it always parses SizeSelection[0].Value, so an empty SizeSelection throws. I'll guard the salad branch with SizeSelection.Any(). A salad with no sizes then falls through to the next branch, which parses BaseSelection[0].Value and starts on the first base. That way I reuse the existing fallback instead of adding a salad-only special case. BaseSelection could itself be empty, and that edge still needs a look.

Both calorie calls, for the base item and for each sub-item, pass StoreID.Value, which throws when StoreID is null. I'll pass StoreID directly. ProductCalorieModel.GetCalorieCount probably has to accept a nullable store id and handle the missing case, so I need to check that signature. A test should set up a salad category whose only products are a specialty and a base, with no sizes. It should assert that the menu item resolves to the base's plu (402 next to "Chef Salad") instead of throwing.